The desktop app has no way to open the accounting periods screen, because its view model is never registered with the service container, so navigating to it fails to resolve. At the same time, the container still registers view models for the product list and the dispatch-list creation screen that are being retired. The registrations should match the screens that actually exist.

The App startup code builds the dependency container and registers every page view model, mostly as transient. The accounting block already covers revenue-cost matching, pending posting and the VAT summary. Accounting.AccountingPeriodsViewModel is missing from it, so any navigation that resolves that page by type cannot construct it. The fix is to register it as transient next to its siblings. Per-navigation instances match how the other accounting pages behave, so a singleton would be wrong here. MainViewModel is the only singleton.

The same pass drops ProductsViewModel and Sales.CreateDispatchListViewModel. Those pages are probably being removed or merged elsewhere, and a stale registration would stop compiling once the types go away. Before removing them I still need to check that no navigation map, menu entry or DataTemplate still points at either type. I also need to confirm the other Sales registrations stay valid, such as DispatchWorkbenchViewModel and CreateDeliveryNoteViewModel. A useful test resolves each registered navigation target from the built provider and confirms that AccountingPeriodsViewModel resolves.